The GameUI (hub) scene is a placeholder. After login it shows only a single text line with the player's name, id, level, gold and coin. None of the real hub is built: no main screen buttons, info bar, bottom bar, task, account, settings, battle, shop, legion, rank, profile, arsenal, backpack, military or hegemony panels, full-screen switch, new-player guide or red-dot tips. The battle scenes are not registered either, so nothing past the hub can be played. The host needs to build the hub as the game expects, and the battle scenes need to load, so the game can be driven end to end.

Right now `Register` registers only the login scene and the main scene. `BuildGameUI` creates the UI root and, if `PlayerData.instance.playerInfo` is set, adds one "Player" `UILabel` with a formatted summary. None of the game's hub controllers ever run. That is why the hub does nothing: `MainUILogicControl` and the panels it drives have no objects to live on. The battle scene names have nothing registered for them. I'm splitting `Scenes` into a partial class. Shop, backpack, rank and the battle scenes can then live in their own files, and `Register` only needs one extra call to hook up the battles.

The hub has to look the way the controllers expect. The camera under the UI root gets the "UICamera" tag. A "UIManager" root carries `MainUILogicControl` and sits under the UI root. Under it, "MainUI" holds every panel. Each panel is a child carrying its logic/event components, and the "Offset" child is what gets shown and hidden. A "FullScreen" object gets `FullScreenControl`, with its `MainUI` field set to the panel container, an inactive "OutUI", a full-screen button and an inactive return button. "Guide" carries `NewPlayerGuideManager` with an inactive modal. The tip object with `TIPLogicControl` and its hidden tip sprites is created only when `TIPLogicControl.isActive` is false. It probably outlives a single scene, so rebuilding the hub must not make a second one.

Most panels differ only in their components and the widgets those components bind. Hand-building each one would be long and would drift from the controllers. A generic helper can create the panel and its "Offset" widget instead. It walks each component's declared fields from the type up to `MonoBehaviour`, keeping public fields and `[SerializeField]` ones whose type is `GameObject` or a `Component`. For each field it makes a child of Offset named after the field. `GameObject` and `Transform` fields get a bare child. Other types get a child with that component. Abstract types are skipped because they cannot be added. A name that already exists under Offset is not duplicated. If the panel fades, an `OffsetFadeWindow` is added to Offset and assigned directly to any field of that type rather than spawning a child.

Some panels need more than the generic binding. The main border and the sliced bottom get their named buttons wired to the event methods, and the main border gets the rank ticker under its Offset. For the profile I first create the three `PlayerInfoTankItem` rows and the edit button, then hand the same name to the generic helper. This relies on `Child` returning the existing object for a path rather than making a new one, which I still need to confirm. The info bar's view comes from CommonUI/InfoDynamic at runtime, so only the panel shell is needed. Shop, backpack and rank use a separate `Panel` helper that builds children before wiring and waking, because their rows and tabs must exist when they wake.

The battle file has to supply `RegisterBattles` plus the terrain, pool, HUD and `GameController` setup. The hub calls `ShopBorder`, `LegionBorder`, `RankBorder`, `ArsenalBorder`, `BagpackBorder` and `RankTicker` from the other partial files. Each of those has to exist with a matching signature. The placeholder label goes away, so anything that read "Player" text needs a look.

Tests should cover several points. Building the hub yields "UIManager/MainUI" with each panel and its Offset. Fading panels get their window assigned. Fields bound by the controllers resolve to the objects the helper made. The main and bottom buttons reach their handlers. The tip object is not duplicated on a second build. The full-screen return button and guide modal start inactive. The separate shop, backpack and rank tests can build those panels on a bare UI root and check the exchange flow.